In the method that builds a person's first-request list from citations, the filtered citation query sits in a local with the cryptic name `cft`, which makes the join hard to read. It should get a descriptive name. Behaviour must not change.

Right now the method loads every first-request citation and keeps those whose PersonID matches personID and whose ISRead, treated as false when null, equals IsRead. It stores that query in `cft`, then joins it in memory against GetAllFirstRequest on FirstRequestID. The join result is grouped on every copied request column, so a request where the person is cited twice shows up only once. The name `cft` says nothing about what it holds. The comments above it already talk about "the citation and request lists", so naming the variable `citations` makes the code match the comments.

This is a pure rename. I'm leaving the filter, the join and the grouping untouched. The surrounding comments already explain the in-memory loading and the duplicate collapsing, so they don't need edits. The variable is local, and its only reference I can find in the method is the `from f in` clause, which I'll update. A quick compile check should confirm nothing else uses the old name. No test needs to change. Any existing test of this method, for example one checking the IsRead filter or the single entry for duplicate citations, should still pass unchanged.